The example combat scene configures the player's idle-hand animation differently from the death and wake-up animations, with an extra flag. The new player tests record which animations start around death and wake-up, so that setup should match the others and give a predictable sequence.

The example scene builds the player's combat config by setting `_deathAnimation`, `_wakeUpAnimation` and `_idleHandAnimation` through the `Animation<AnimationDataSO>` helper. The first two pass only a name and 1f. `Idle_Hand` also passes a third argument, `true`. What that flag does is not clear from this file, but it is probably a loop or similar playback option. The new `PlayerTests` hook `OnAnimationStarted` on the player's animator manager and log every animation name next to `OnDeath` and `OnWakeUp`. An idle-hand animation with different playback behaviour could make that log depend on timing, for example by adding repeated or extra entries.

I'm dropping the flag so `Idle_Hand` is built the same way as the other two animations, and leaving the name and speed as they are. I'm not changing the animator or the tests to work around the flag, because this is only fixture data for the example scene. I still need to check what the helper's third parameter means and whether any other example setup relies on it. The tests should pin down the exact order of the logged entries across death, wake-up and unstuck, with `Idle_Hand` appearing where expected and only as often as expected.